When I change a farm animal to another type, the sprite is chosen using the old type's maturity age. An animal whose age falls between the two types' maturity ages then shows as baby or adult wrongly. The preview should match the new type's maturity.

Right now the type change sets setimage from animaltype before the XML is rewritten. The nearby comment says this uses the age box and animalmatureage as they stand, and animalmatureage still holds the old type's value. The rewrite then writes the new type's fields into the current node, probably including ageWhenMature for farm animals. Nothing reads that value back, so the sprite's baby-or-adult choice is based on stale data.

Rather than calculating each type's maturity age separately in the switch, I will read ageWhenMature from the rewritten node once the switch ends, store it in animalmatureage, and set setimage again. Nodes without ageWhenMature, probably pets, skip this step and keep the earlier sprite. The value is parsed with Convert.ToInt32, so it has to be a plain integer. I will update the comment before the rewrite to mention the second pick. A test should convert an animal whose age lies between the two maturity ages and check both animalmatureage and the chosen sprite.